The local variable that holds the login user's accessible factories is named `logmachine`, which suggests a logging or machine object rather than a collection of factories. That makes the factory-loading block harder to read and maintain. It should carry a name that says what it holds.

The block sets `SPFSession.IgnoreConfig` to true and takes `mobjRENVATECLoginUser.AccessibleFactories` into a variable called `logmachine`. It expands the "+RENVATECFactoryMachines" relation on it, checks it for null, and enumerates it with `itfac`. The loop looks for factories, and the later comment about objects lacking the IMMSFactory interface confirms that. The name `logmachine` misleads on both parts: nothing in this code logs, and the collection holds factories, not machines. I'm renaming it `accessibleFactories` to match the property it comes from, because that is the most direct name the code already offers.

This is a rename only, so the ExpandRelation call, the null check, the enumerator and the loop body behave exactly as before. Every reference inside this block has to change together, and the rest of the method still needs a look for any later use of the old name. No new test is needed. The build should compile cleanly, and any existing coverage of the factory-loading path should pass unchanged.